This display-only panel goes into the Overlay UI layer, which no longer matches the layer names the other UI components now use. It should sit in the above-HUD layer with the other overlay widgets, so it keeps the right stacking and stays consistent.

Right now Init adds mView to UserInterface.UILayer.Overlay and then turns off MouseEnabled and MouseChildren, since the panel only displays information. OnDestroy calls base.OnDestroy and then removes mView from that same Overlay layer. Other UI controllers are moving onto a consistent set of layer names: the tutorial widget and the bottom-left bar go to OverHud, the description panel goes to Menu, and the build panel goes to Hud. This panel should follow the same scheme, and OverHud fits a non-interactive overlay drawn above the HUD.

The add and the remove have to name the same layer. If they don't, RemoveFromLayer would miss the view and it would stay on screen after the panel is destroyed. So I'm changing both calls together and leaving the mouse-disable line as it is. I should probably still check whether anything else refers to UILayer.Overlay. A test should confirm the view ends up in OverHud after Init and is gone from it after OnDestroy.